ExpEffect subscribes to and unsubscribes from the fly effect's completion event using the bare number 10001. Other classes use 10001 for unrelated events too, so the meaning is unclear and the add and remove calls can drift apart. The event should be referred to by a readable name.

Right now ExpEffect registers OnFlyFinishHandler on flyEffect with event id 10001 inside the scale tween's SetOnFinished callback. OnFlyFinishHandler then removes itself using the same literal. Nothing connects that 10001 to what FlyEffect actually dispatches. Elsewhere, 10001 also marks the forward cloud animation in the enter-city effect. So a reader cannot tell which event is meant. A typo in either place would silently leave a listener attached, or the handler would never fire. The comment here already warns that overlapping popups can stack listeners, so removal has to match registration exactly.

I'll refer to the event through a named member on FlyEffect, FlyEffect.OnFlyFinish, in both the add call and the remove call. I'll keep the listener's lifecycle exactly as it is. The broader cleanup applies the same treatment to scroll, sprite animation and effect events. I still need to confirm that OnFlyFinish resolves to the value FlyEffect dispatches, probably 10001. A test should check that the handler fires once per fly and is detached afterward.